The text-mode player's screen printout misses things a tester needs to follow a scene. When a UI panel or a stage room is switched on or off, nothing is printed, so moving between rooms or opening a panel cannot be seen. A label that is hidden and later shown again with the same text is never printed again. A fully transparent label still counts as visible. Input commands that name a method can also pick an overload whose parameters cannot be built from typed text. The printout should track what is actually on screen.

Right now the per-frame printer skips every object that is not activeInHierarchy. For each active object, it prints a UILabel when the label is enabled and its text differs from the last text remembered in labels. The problem is that entries in that dictionary are never cleared. If a label goes away and comes back with the same text, it stays silent. Label alpha is never checked either, so a faded-out label looks no different from a visible one. Room and panel switches are invisible too. The new stage and title scenes parent their rooms under "Stage" (Bg01 through Bg07, with only Bg01 shown at first) and their panels under "UI Root". The old code just skips the ones that are off.

My plan is to add a panels dictionary keyed by GameObject. It records activeSelf for every object whose parent is named "UI Root" or "Stage", and prints "shown " or "hidden " plus the name when the value flips. I use activeSelf rather than activeInHierarchy so that only the panel's own toggle is reported, not a change to an ancestor. I only print once a previous value exists, so nothing floods out on the first frame. Labels are handled before the inactive check now. An inactive object, a disabled label, or a label whose color.a is at most 0 drops out of labels, so it prints again when it reappears. Audio sources keep the early continue.

Separately, the method lookup used by input commands currently takes the first method with a matching name and argument count. It can land on an overload that takes an object argument, which Convert cannot build. I'll restrict the lookup to methods whose parameters are all string, primitive or enum. Tests built on the new Game harness should check these cases: moving from Bg01 to another room prints "hidden Bg01" and "shown" for the new room, a label hidden and then restored with the same text prints again, and an alpha-0 label stays silent.